When the logo is stamped onto exported images, it only comes out right if the logo texture has exactly the image's dimensions. Any other size misplaces or scrambles it, or fails on an out-of-range index. The logo should cover the whole image at any size.

Right now the blending loop walks the image's pixel array c and reads logoColors[i] at the same index. logoColors is probably logo.GetPixels32(), so this only works when logo and tex have identical width and height. If the logo is smaller, the index runs off the end. If it differs in width, its rows shear across the image. I want to map each image pixel to a logo pixel by proportion. I get x from i % tex.width and y from i / tex.width, scale them by logo.width / tex.width and logo.height / tex.height, then index y * logo.width + x. Integer arithmetic with the multiply before the divide keeps each coordinate inside the logo's bounds, so this is nearest-pixel sampling. I read the sample once into a local logoColor and use it for the alpha and the three channels.

I could resize the logo first with TextureScale.Scale. But that resizes the texture in place, so I would have to copy the logo or mutate the caller's texture. Sampling inline needs neither. The alpha blend, the white background step and a = 255 all stay the same.

Tests should check three things. A logo the same size as the image gives output identical to today. A logo half or double the size lands its corners on the image's corners. A non-square logo neither shears nor throws.